Each driver API data class passes its struct version to the base constructor as a bare integer such as 1, 2, 3, 4 or 5. Readers cannot tell what these numbers mean, and typos go unnoticed. The constructors should name the version explicitly and behave exactly as they do today.

In this file, RemoveApprovedConnectionFromAcl, ApprovedConnectionInfo and ApprovedConnectionsList call the base IDriverApiData constructor with the literals 1, 2 and 1. The base probably writes that value as the struct version when it serializes. The same pattern runs through the 7_4, 7_5 and 7_7 namespaces, where DeviceInfo, HostRouterInfo, TopologyInfo, DriverEvent and others pass 3, 4 or 5. I will replace each literal with the matching _eStructVersion member (eVersion1, eVersion2 and so on), cast to uint, because the base parameter takes a uint.

I am keeping the cast at each call site and leaving the base signature alone, since an enum overload would spread further than this cleanup needs. The risk is numeric: each enum member has to equal the literal it replaces, or the version on the wire changes. I still need to confirm that _eStructVersion's values run 1 through 5. A test should serialize one instance of each class and check that the version field equals the old literal.